The ManufacturersList test with products enabled is flaky. It expects manufacturer A's two products in a fixed order, but the report only guarantees ordering by manufacturer. Make the assertion accept either order for A's products and still check that B comes last with no products.

Right now the test runs ManufacturersList with chkProducts over manufacturers 26100001 to 26100002 and asserts the ProductNumber column is exactly "P-h1-2", "P-h1-3", "". The report sorts only by manufacturer, so within "Hersteller h1 A" the two product rows can come back in either order, depending on how the database returns them. The test then fails for no real reason. I don't want to add a secondary sort key to the report just to satisfy a test. Asserting a set membership would be too loose, because it would let B's empty row move around.

So I'll take the column as an array and sort only the first two entries ordinally with Array.Sort(asProducts, 0, 2, StringComparer.Ordinal). After that I compare against the same expected array. Position 2 is left alone, so the test still pins down that B follows A and has an empty ProductNumber. It also still checks the row count of three. A short comment will say why only the first two entries are sorted.